Notification names and mediator names are scattered across several holder classes. This control panel mediator reads both kinds from CustomNotes. Other mediators read them from NotiConst, NotiConst.MediatorName, MediatorConstant or NotificationConstant. Because of this, nobody can tell where a given name is defined. The same kind of constant lives in different places depending on who wrote the mediator, and adding a new notification means guessing which class to put it in. The control panel mediator should take its window name and its notification names from the project's unified name sources. Its behaviour must stay exactly as it is today.

ControlPanelMediator passes CustomNotes.CONTROL_PANEL_MEDIATOR to its base constructor, together with the prefab "ControlPanelPF", a centre pivot, layer 59 and the remaining arguments. In listNotificationInterestsInner it subscribes to eleven notifications, all read from CustomNotes: BIGSKILL_START/END, SHOW/HIDE/ENABLE/DISABLE/RESET_CONTROLPANEL, ACTIVE/DEACTIVE_SUB_CONTROLPANEL, RESET_GAME_NOTI and SCREEN_RESIZE_NOTI. handleNotificationInner switches on notification.Name and matches each case against those same CustomNotes constants. Subscription and dispatch therefore share one source of names, and that is the part I have to keep consistent.

The problem is organisational, not a behaviour bug. Across the project the same two kinds of constant come from different holders. The double control panel mediator also uses CustomNotes. WorldBossMediator uses NotiConst and NotiConst.MediatorName. PVPResultMediator uses MediatorConstant and NotificationConstant. The sibling mediators are moving to WindowMediatorNameDefine for window names and ApplicationNotificationCenter for notification names. This file should follow the same split: the constructor name comes from WindowMediatorNameDefine.CONTROL_PANEL_MEDIATOR, and every subscription and every case label comes from ApplicationNotificationCenter.

There is a cheaper route: keep CustomNotes as a thin alias over the new classes and leave this file alone. I'm not doing that. The whole point is that each constant lives in one place, and an alias layer keeps the old name alive and invites new uses. Splitting window names from notification names also matches what the other mediators now do, so I'm not folding the mediator name into the notification holder.

The main risk is a mismatch between subscription and dispatch. If one list entry or one case label kept the old holder while the other moved, the behaviour would still only be correct if both holders return identical strings. So I'm converting all eleven entries and all eleven case labels together, and I'm leaving the case bodies untouched. That includes the LOCK_JOYSTICK_STATE check in ENABLE/DISABLE, the EasyJoystick.setKeyDirection reset, and the empty resize handling. The switch also needs the new members to be compile-time constants (const string), or the case labels won't compile. The string values must stay exactly the same as before, because senders elsewhere in the project may still post these notifications by name, and the window is probably looked up by its mediator name too.

Other parts of the project have to move as well. ApplicationNotificationCenter needs all eleven notification names, and WindowMediatorNameDefine needs CONTROL_PANEL_MEDIATOR. Every place that sends these notifications or shows this mediator probably still refers to CustomNotes. I still need to check those callers and move them. Only after that can the old definitions be removed. If two old holders defined the same notification name with different strings, merging them would change behaviour, so I want to check for that when consolidating.

A test should pin down three things. The mediator registers under the same name string as before. Its notification interest list contains the same eleven strings. Each of those notifications still reaches its handler: SHOW/HIDE toggle the view, and ENABLE/DISABLE are ignored while LOCK_JOYSTICK_STATE is set. A compile of the whole project is the first check, because any leftover CustomNotes reference to a removed member fails the build straight away.